Style map saving and loading has several faults. Clearing a document's saved map deletes every custom document property, including ones that belong to the author or to other tools. The entries it writes back do not carry the expected mapping name prefix, and their MappedName value is stored in a form that splits wrongly when read. Any block named "Quote" gets renamed, not only the User/Quote one Word produces. A failed map file write can leave the map locked for the scanner thread, or leave the file open. A read-only map cannot be opened. Please fix all of these.

The clearest problem is in ClearCustomDocumentProperties. It loops over myDoc.CustomDocumentProperties and deletes each entry by name, so a single save of the style map wipes out every custom property in the document. It also deletes while it is still enumerating the COM collection and relies on the loop simply running out. I want it to collect the names that start with MAPPING_PREFIX first and delete only those in a second pass. That leaves unrelated properties alone and stops changing the collection while it is being enumerated. Once the clear is scoped to the prefix, every property this class writes must carry that prefix, or the next clear will leave stale mappings behind.

At the moment the classic mapping key is "|" plus the entry's ClassicMapHeader, with no MAPPING_PREFIX. The reader in ReadDocumentStyleMapping only parses properties whose names start with MAPPING_PREFIX, so it may be missing these entries altogether. The fix is to write the key as MAPPING_PREFIX, then '|', then the header. The value has a second fault. It writes "  MappedName = |" followed by the name and a '|'. The reader splits the value on '|', so that produces an empty MappedName line and then a bare style name line. Dropping the extra pipe keeps "MappedName = name" on a single line. I also need to update the nearby comments that describe the key layout and what the clear removes.

In the block parser, the "User" test stands outside the else-if chain, and the Quote rename that follows it runs on every line. So any block whose name is "Quote", including a genuine builtin one, gets renamed. The rename is only meant for Word's User/Quote fallback. Adding the StartsWith("User") condition ties the rename to that header line. The other lines of the block still reach the normal keyword branches, as before.

WriteXml and WriteClassic both hold m_Mutex and catch only DBTException. An IOException, such as a target path that is a folder, goes straight past the catch, so the mutex is never released and the scanner's thread blocks on the map. WriteXml also has the reverse fault. Its "unknown style type" branch releases the mutex, logs, and then throws a DBTException, which the catch then releases a second time. My plan is to catch Exception in both methods, release the mutex exactly once in that catch, and remove the early release. Each stream gets hoisted to a variable declared before the try, so the catch can close it if it was opened, and the exception is still rethrown as a DBTException. I prefer this over a using block because the catch already owns the mutex release and the rethrow, and closing the stream in the same place keeps every exit path easy to read.

Two smaller fixes go in as well. ReadXml opens the file with FileMode.Open alone, which probably asks for write access and fails on read-only maps, so it should pass FileAccess.Read. The collection lookup calls ContainsKey(doc.DocID), which throws if DocID is still null. Checking for null first sends that case down the same not-found path.

For tests, I want to point the user map path at a directory and save. That should give exactly one error message that mentions the file, and afterwards FindDataRow on another thread must finish promptly. A direct WriteXml to that path should throw DBTException and still leave the map free. A send to DBT with the scanner stopped should keep both the edited mapping and other rows such as Emphasis, which shows that the document property round-trip loses nothing. An unwritable temporary map should show its error and send nothing. The DocumentBuilder cleanup in the other files depends on these throws reaching it.